The price the scraper records for rent listings does not match what the listing page shows. For listing 101 ("Flat near the park", Al Olaya, Riyadh) the lead should carry a price of 30000 SAR/year instead of 45000 SAR/year, so exported leads show the right rent.

The end-to-end test runs a scrape session over three targets and checks that the results have ids 101, 102 and 103. It then compares the first lead's title, price, location, agent name and phone as one tuple. Right now it expects "45000 SAR/year" as the price, and that locks in the value the current price extraction produces for listing 101. The intended price is "30000 SAR/year". The fix itself sits outside this test. It is probably in the price extraction, or in the test site page that serves listing 101, and I still need to check which. Either way, the test has to state the corrected value.

I am changing only the price in the tuple. Title, location, agent, phone, URL, the three target and result counts, and the grid and log checks all stay as they are. That way a regression in the price alone fails on its own. I should also check whether listings 102 and 103 have the same kind of price difference, because this assertion does not cover them.